On the offline page, the footer crashes when no data-sync record exists yet, for example before the first sync or after a reset. The footer should still show "offline mode.   last sync: " with the time simply left blank, not throw.

When Settings.IsOfflinePage is true, the footer code shows the offline footer and hides the normal one. It then builds the text from App.Database.GetDataSyncDetails().LastUpdateDateTime.Humanize(), which turns the last sync into something like "3 hours ago". The comment already warns that with no sync record this dereference fails. GetDataSyncDetails probably returns null when the table is empty, so the first offline launch, or a launch after a reset, hits a null reference exception.

The smallest fix is a null-conditional on the result of GetDataSyncDetails. The whole chain then gives null, and string concatenation turns that into an empty suffix, so the label just reads "offline mode.   last sync: ". I could add placeholder text such as "never", but a blank keeps the wording unchanged. A test should pin down both cases: an empty sync table gives the blank suffix and no exception, and an existing record still gives the humanized time.